When a row is selected in the attendance grid, the employee's names are picked up wrongly. The Latin name and the display name end up holding the wrong values, or fail to load at all. Each field should receive the matching name column for the selected employee.

In the focused-row handler, UserLatinName is read from the "Name" column, and UserName is read from a column called "UserLatinName". That column name looks like the variable's name and is probably not a column the grid has. If the grid has no such column, GetFocusedRowCellValue probably returns null, the ToString call throws, and the catch swallows the error. The duty roster, employee ID and pay class reads that come after it are then skipped. Even if it didn't throw, the two names are crossed. So I'll read the Latin name from "lName" and the plain name from "Name".

I still need to check that the grid's data source really exposes an "lName" column. Otherwise the same failure comes back. A test should select a row and confirm that UserName equals the Name cell and UserLatinName equals the lName cell. It should also confirm that employeeID and payClassID are filled in.